Exports started from the player ignore the codec and compression quality the user picks in the export dialog, so the output never matches what was chosen. The export should carry the user's selected codec and quality, so that users actually control file size and format.

RunTask currently builds the export through CurrentModeServices.CreateExportTask, passing the entry assembly's informational comments followed by the input file, layout, depth camera indices, interval, output file and format. The codec and quality that the view model exposes as SelectedCodec and CompressionQuality never reach the task, so whatever the export does about encoding, it does without them. I want to pass both values into CreateExportTask so they travel with the task the runner executes. That way the task stays self-contained and does not read view model state later, when the dialog may have changed or closed. The assembly comments argument goes away here, so the task probably has to get that version text some other way.

This changes the CreateExportTask signature for every mode service, and each implementation, plus the export task itself, needs updating. The export refuses a quality of 0, so CompressionQuality must start out at a valid value. A test should check that the created task carries exactly the selected codec and quality, and that a quality of 0 is rejected.